The reflection-based lookup that creates the product's GP function tools from the dalraRa.GpFunctions assembly by class name is duplicated. DriveTimeScript has its own private helper for it, and the trade-area report validation spells out the same type string inline. One shared place should create these tools, so the assembly and namespace naming lives in a single spot and the call sites stay consistent.

DriveTimeScript has a private static Tool(name) helper. It builds the type name "dalraRa.GpFunctions." + name + ", dalraRaGpFunctions", resolves it with Type.GetType with throwOnError set to true, and instantiates it through Activator. It uses this for GPDriveTime in a field initializer and for GPSetAnalysisExtent inside Execute when the extent parameter names a non-empty feature class. The report ValidateParameters method repeats the same string for GPQuickReports. If the assembly or namespace is ever renamed, each copy has to be found and edited separately, and it is easy to miss one.

I'll move the helper into UtilitiesDesktop in dalraRa.Common as a public static CreateGPFunction(className), next to the existing Activator-based factory there. Then I'll delete the private Tool method and point all three call sites at the shared one. I am not turning these into direct type references, because the loose coupling through reflection is probably deliberate: it lets this code run without a compile-time reference to the GP functions assembly. Behaviour has to stay identical. A missing type should still throw rather than return null, so throwOnError stays true. A test should check that each of the three names still resolves and casts to IGPFunction, and that an unknown name throws.